The 2D plan screen tests do not yet cover three interactions. The first is clicking a chosen product's margin line, which should open the number pad with the line's length and move the product when a new distance is typed. The second is clicking a ruler drawn between two measured products, which should open the distance panel showing its length. The third is tapping a corner of walls drawn point to point, which should choose the corner and put the marker on it. These paths can break without anyone noticing. The tests also need to start cleanly even when an earlier test left Unity's fingers paused.

Today the screen plan tests have a helper, NewPlan2D, that readies a fresh plan in the 2D view. If ShareMethods.is3D says the last job left the 3D view shown, it sends the shell's Return_3D first, then calls Shell.NewPlan. One product-related test near it checks that a doubletap on the table opens its 2D message and shows the four margin labels ("down", "left", "right", "up") ending in " mm". Nothing yet exercises clicking one of those lines, the product-distance rulers, or choosing a wall corner.

I want three new tests. The first is for the margin line. I drop the table with HouseTests.TableDropped, send EndDrawRoom, tap the table at 1060 540 to choose it, and tap just below its top edge at 1059 650 to hit the top line. CaculatePanel.Instance should then show "1700". I clear the pad with four delete presses, type 5, 0, 0 and press sure, all invoked through Shell.Do. After that the table's local y should be 170 and the "up" label should read "500 mm". A final tap on the floor lets the product go, and it must not log an exception.

The second test is for rulers between two products. I drop the table and a second one at (-100, -100), then wait until _2DLoadingBoxDic is empty. I start fnStartProductDistance and tap each product. Then I take biaoChi's first child and project its BoxCollider centre to the screen, so the tap does not depend on hard-coded pixels. The tap should answer _UserFnMeasureMentData. MeaasurePanel.disInput should hold the same text as the ruler's label. The test ends with fnEndProductDistance so the measuring mode does not leak into the next test.

The third test is for the corner. I send DrawHouse and tap a square of four points, ending back on the first point. Then I tap the corner at 1160 690. It should raise no exception, currentChoosePoint should have the tag "Point", and pointChooseState, projected through camera2D, should sit exactly at 1160, 690.

There are two shared-state problems. The first is that dragging a mark can leave Unity's fingers paused (shareMethods.isPauseUnity). The next plan would then ignore every tap. I could have each test reopen the fingers itself, but NewPlan2D already exists to undo leftovers like the 3D view. So I add a check there that sends fnOpenUnityFinger 1 when the fingers are paused, and I extend its comment to match. The second problem is in TableDropped, which wrote a single zero byte as the top-view image. That is probably not a usable picture, so a tap on the plan may not choose the product. In that file I write a real 20 by 10 white PNG so the top view is opaque, and I give the model ProductLength, ProductWidth and ProductHeight alongside Length, Width and Height. The margin lengths probably depend on those fields, though that still needs a look.

On edge cases: the margin test compares y with three-decimal precision, because the position comes from arithmetic on the plan. The ruler test must wait for both top views to load before tapping. Otherwise the second tap could land on a loading box. The screen coordinates in the first and third tests assume the default 2D camera framing that a new plan gives.